The SMS sharing code and a few helpers in this UI control class are harder to read than they need to be. The title-trimming logic uses unclear, misspelled local names that hide what the values mean: one holds the room left for the title and the other holds the title text. Several methods also store a result in a local only to return it on the next line. Make this code easier to follow for whoever maintains it next, with no change in what any of these methods return or send.

In the SMS share method, the code subtracts the length of the prefix "(与您分享：)" plus shareInfo.URL from 140. It keeps that number in a local called lurlLen and the title in a local called lcotent. The name lurlLen suggests a URL length, but it actually holds the room left for the title. lcotent is unclear and looks like a misspelling of "content". The comments nearby already explain the budget in terms of "room left for the title". Renaming the locals to titleRoom and title makes the code match those comments. The logic stays the same: the title is cut only when titleRoom is less than its length, Math.Max clamps a negative room to zero, and the body is built from the same pieces in the same order.

The other three spots share one pattern: a value is stored in a local and returned on the next line. These are the expiry calculation that adds cacheTime seconds to DateTime.Now, the UTF-8 decode of the serialized bytes, and the XmlSerializer deserialize cast to ActionItem. I return each expression directly. DateTime.Now is still read once, the decode still covers the whole array, and the "as ActionItem" cast still yields null on a type mismatch, so every result is the same. I keep the explanatory comments, because they still describe the returned expression.

All the changes stay inside method bodies and touch no signature or member name, so no caller needs an update. A test would check only that behavior is unchanged. For the SMS body, it should cover a short title used whole, a long title cut to exactly titleRoom characters, and a URL long enough to leave zero or negative room, which drops the title. For serialization, a round trip should still give back an equal ActionItem.